In scene 0, the tutorial setup creates the "Tutorial" object inline inside the call that makes "TutorialArea". It then reaches the tutorial again through area.transform.parent.gameObject to attach TutorialScript. This is roundabout and easy to break. Also, the comment about objects that live across scenes sits above NextScene, which is not one of them. The code should say plainly which object gets the script, and the comment should describe the right objects.

Right now the tutorial object has no name of its own. Make("Tutorial") is passed straight in as the parent of TutorialArea. Later, Add<TutorialScript> recovers it by walking from area up to its transform's parent. That only works while TutorialArea is parented directly to Tutorial. If anyone reparents the area or adds a layer in between, the script silently ends up on the wrong object. I will keep the result of Make("Tutorial") in a local, tutorial, pass it as the parent of TutorialArea, and hand the same reference to Add<TutorialScript>. The hierarchy and the script's fields stay exactly as they are. Only how the target is found changes.

In the first scene-0 block, the comment "The objects that live on across the scenes" sits above nextSceneButton. It belongs above manager and the objects made under it, so I will move it down one line. Neither edit should change behaviour. A test should check that TutorialScript is on the "Tutorial" object and that TutorialArea is its child.